The screen-registry tests build their own miniature scenes: a bare NewUIManager with three screens, and a hand-made "UI Root" with a few kiosk screens. Neither matches what the program actually loads. They also miss the behaviour the game depends on. The home program's screens sit under the registry's object and must still be there after a game ends and the GUI scene loads on its own. From there the intro has to come back up. These tests should run against the program's own scenes so that a broken screen layout, or a registry lost at a game's end, fails them.

Right now both tests use LoadScene with a callback that creates GameObjects by hand. The NewUIManager test adds a manager with Loading, ExitPopup and PowerOffPopup children. It asserts that the keys of dicUi are exactly those three, in that order, and that all three start inactive. The UiRoot test creates a ProjectUI, a free-standing "UI Root", an intro, a loading screen and a course screen with hand-wired tee buttons. It asserts that UiRoot.listUi equals exactly that trio. These assertions say something about the tests' own scaffolding, not about the scenes Player.ChooseModeScene and Player.KioskScenes build.

The real need is the scene change at a game's end. Stroke.ExitGameFunc loads 3.GUI with LoadSceneMode.Single. The home program then expects NewUIManager.I and every screen in dicUi to survive, so that ShowUI(eUI.Intro) can bring the intro back. That only works if the screens are children of the registry's object, which probably outlives the scene through NewUIManager.Awake. The hand-built test never changes scene, so it cannot catch a layout where "UI Root" sits beside the manager instead of under it.

I could extend the hand-built scene with more children and a scene switch. That would still test a copy of the layout, not the layout itself. Instead, the NewUIManager test will go through GameModeTests.InGameFolder. It calls host.Start(), runs until the active scene is Player.ChooseModeScene.Name (900 frames), and takes the registry from NewUIManager.I. The kiosk test will start with host.Start(Player.KioskScenes.Scene) and take its screens from their singletons: UiModeSelectCourse.i, UiLoding.i, UiIntro.i and ProjectUI.i. The second tee button comes from course.listBtnTeePos[1].

Using real scenes changes what can be asserted exactly. The real registry holds more than three screens, and the intro may be up at the start. So I will check that every value in dicUi is under manager.transform, and that Loading and ExitPopup start hidden. hideAll must now also hide Intro. The kiosk check becomes "listUi contains UiIntro.i" rather than an exact sequence. After loading 3.GUI (running up to 300 frames), the test should pin down several things. NewUIManager.I is the same object, and no dicUi value has been destroyed. ShowUI(eUI.Intro) activates both the intro and ProjectUI.i.goIntro. The PowerOffPopup case keeps its old expectation: it stays inactive and the error line is logged.

The scene builders also need work. ChooseModeScene has to parent "UI Root" under the manager's transform. It also needs a GUIManager before the projector screen, plus UiResult and VCHttp, which a shot's end reaches. The kiosk scene needs its own NewUIManager with "UI Root" under it, a VSEBLEManager, and the intro the registry returns to. It also needs the menu's home, return, stats and setting buttons and a NewUIModeSelect. Because home now hides the menu for the exit popup, the kiosk logout test should press buttonHome instead of btnLogOut. It should assert that the popup is up and the menu is down. The file needs UnityEngine.SceneManagement, and its header comment should say which registries live in real scenes.

One thing still needs a look: whether ProjectUI survives the switch to 3.GUI or is rebuilt there. The intro assertion holds either way, but I should check which one is true before relying on ProjectUI.i afterwards.